The string lookup on the shared crypto helper goes by different names in different places: this file calls it DecryptString, another file uses a name that says nothing about what it does, and the algorithm factory is also named loosely. A reader cannot tell that these are one operation, and the name DecryptString overstates what every call site relies on, which is fetching a stored string by index. I want one clear name used the same way everywhere, including comments, with no change in behaviour. Registry names, drive checks and folder patterns must stay the same.

In this file every stored string comes from CryptoFactory.CryptoHelper.DecryptString(n). It supplies the registry key suffix (424), the registry value name (430), the drive format and drive type compared against each drive (436 and 448), the folder search suffix joined to a letter (462), and the value compared with GetMasterKey's result (370). The calls sit in the read and write paths for both the registry and the drives, and one comment quotes the call by name. Nothing in this file depends on the method's name beyond the calls themselves.

The trouble is that the same helper goes by different names across the project. Here it is DecryptString. In the file that formats license messages it is gLOGe1jTj, a name that tells a reader nothing. The factory method is just CreateAlgorithm. Anyone following a registry value name back to its source has to learn that these are the same thing. I am settling on GetString because every caller uses it that way: pass an index, get a string back. The callers never see or care about how it is produced. The factory becomes CreateSymmetricAlgorithm, which matches the SymmetricAlgorithm type it returns. The same cleanup also renames fields and members such as the details flags, the transport send method, GetLicenseDirectory and GetTypeHandle in the related files.

Another option is to keep DecryptString as a thin wrapper that forwards to the new name, so old call sites keep compiling. I don't want that. It would leave two names for one operation, which is the confusion I am removing. Because the helper is internal, every caller is in this project and can be updated in the same pass. The compiler will catch any call site I miss, which is more reliable than a wrapper that quietly hides stragglers.

What has to stay fixed is every index. The 370, 424, 430, 436, 448 and 462 arguments must carry over exactly. If the value name behind 430 or the key suffix behind 424 changed, existing stored records would no longer be found under the old key and value, and new writes would go somewhere else. The drive checks compare against both 436 and 448 in two places, the load loop and the save loop, and those must still match each other. The folder pattern built from 462 appears in both the load and save drive paths too. The comment that names the call beside the GetMasterKey comparison also needs updating, or it will point readers to a method that no longer exists. Control flow, the try/catch around each drive, and the order in which the registry paths are tried all stay as they are.

Beyond this file, the message-formatting file, the temp-path and fingerprint helpers, and the two places that build a CBC decryptor all have to switch to the new names at the same time. I still need to search the whole project for any remaining DecryptString, gLOGe1jTj or CreateAlgorithm references, including reflection or string-based lookups that the compiler cannot catch.

A test should confirm the rename has no visible effect. For each index used here, GetString should return the same value the old method returned. A record saved through the registry path should read back through the load path under the same key and value name. The drive filter should accept and reject the same drives as before. A clean build with no leftover references to the old names is the other half of the check.